The public flag in AdmobInterstitial that decides whether the interstitial may still be shown is named bol_, which says nothing about its purpose. Please give it a clear name (showAd) and tidy the per-frame check in Update so the show-once logic is easy to read. Behaviour must not change.

Each frame, Update asks the Java object whether an interstitial is loaded and stores the answer in a local bol_v. It then checks that answer together with the public flag bol_. If both are true, it clears the flag and calls displayInterstitial, so this instance shows the ad at most once. Neither name says what it means. I am renaming bol_ to showAd and dropping the throwaway local by putting the JNI call straight into the condition. I am keeping the order of operands. Putting showAd first would skip the native call once the ad has shown, but that is a behaviour change, and I want this to be a pure rename.

Because the field is public, Unity serializes it. Any value set in the Inspector on existing scenes or prefabs will probably be lost under the new name unless I check it. Other scripts that read or set bol_ also need a look. A test should confirm that displayInterstitial runs exactly once after the ad reports loaded, and never runs while showAd is false.